The tab navigation attached properties still call the old `TryFindParent` helper to find their enclosing TabControl, while the project's visual-tree helpers are moving to one consistent extension-method API. Update these callers to match the rest of the codebase, keeping Next/Previous navigation working exactly as before.

When `NextProperty` or `PreviousProperty` is true, the handlers find the enclosing TabControl with `ele.TryFindParent<TabControl>()`. They then step `SelectedIndex` forward or back. Both ends wrap: Next on the last index goes to 0, and Previous on index 0 goes to `Items.Count - 1`. The helper set is being tidied up; for example, `IsElementClickable` is becoming an extension on its container. Probably the `TryFindParent` name is going away in favour of `GetParent<T>`. I'll switch both call sites to `GetParent<TabControl>()` and leave the wrap logic as it is. This is a rename of the lookup, not a change in behaviour.

Before relying on that, I need to confirm two things. First, `GetParent<T>` must walk the tree the same way `TryFindParent` did. Second, it must return the same result when no TabControl ancestor exists, or these handlers will behave differently. Any other callers of the old name elsewhere in the project also need updating. A test should check that with 3 tabs, Next on index 2 selects 0 and Previous on index 0 selects 2. It should also check that a step in the middle moves by one.